Across the WorkManagement components, code that lazily loads a related child through GetChild checks for "a new child was just created" with a mix of unrelated result codes: MSG_INITIALIZE_PARENT, SUCCESS_NO_DATA_FOUND, COMPONENT_OBJECT_NOT_FOUND, ParentChildPairCreated, AllDefaultedResult. Some of these may not match what GetChild actually returns, so the foreign key never gets seeded on the new child. Every component should recognise a newly created child the same way, and should also use the framework's current enum member names.

In this link component, the ActivityDetailType and Milestone accessors call GetChild and then compare r[0].Code to ResultCode.MSG_INITIALIZE_PARENT. Only on that match do they copy DETAILKEY or MILESTONEKEY into the child's key property. Sibling components test the same situation against other codes, which means at least some of those checks are probably wrong. Where a check is wrong, a fresh child keeps an empty key. The framework offers one dedicated marker, StdResults.NEW_CHILD_CREATED, so I compare against it everywhere instead of trying to work out which of the old codes happen to coincide. The schema setup also uses TableType.TABLE, and that member is now spelled TableType.Table.

I am doing the same replacement in WorkOrderLog, TaskFleetEquipment, WorkOrderFailure, TaskDefinition and the group-project cost components. Some of them have CheckAllRequired guards that need ComponentProcessStatus.Adding, and visibility attributes that move to Private. A test should load a link whose child does not exist yet and confirm the child comes back with the parent's key set. It should also confirm that an existing child is left untouched.